When an entry has a line with no VIN number, that line does not carry through cleanly when the entry is shared as Alreno XML and then created again from the file. Lines without a VIN should come back with a blank VIN, so that the re-created entry matches the original, lines and taxes alike.

This routine builds an array of parameter values straight from a line's row items, ending with admin_fee, and hands it to the item procedure. vin_number is a nullable text column. On a line whose VIN was never entered it arrives as DBNull. The wrapper probably converts each value to a string, and DBNull there most likely fails or does not save as intended, so that line is not reproduced on read-back. Concatenating the item with an empty string turns DBNull into "" and leaves a real VIN unchanged. I am keeping this to vin_number and not changing how the wrapper treats every value, because the numeric columns in the same array may depend on DBNull in ways I still need to check.

The XML read-back test already has line 1 with a null VIN and line 2 with 'VIN9'. It should confirm that both lines come back, one with a blank VIN and one with 'VIN9'. The exporter now also writes each line's taxes through write_tax_line. So the test seeds id_taxes, gst_taxes and the other tax columns, and compares them after the round trip as well.